When another process starts a message after this caller has read it, the state-change batch can still take that message over. The eligibility check runs on a stale copy. The check should run on the stored row, so a message another process already took is left with that process.

Right now the loop over messages calls CanChangeState on the entity as it was read earlier in the unit of work. Only when that check passes does it Reload the entity from the store, then set State, clear IsAbortRequested, and apply the per-state fields. If another process changes the row between our read and our check, the check passes on old data. The reload then fetches the new row, and we overwrite it, which can take over the ReceiverProcessId. The order is the cause: check first, reload second.

I'll move the Reload call ahead of CanChangeState so the check sees the stored row, and rewrite the comment to say so. I'm leaving the silent skip of failing messages as it is. This narrows the window but does not close it, because nothing locks the row between the reload and the save; that probably still needs a look. For the test, an interceptor runs a Start for another process just before our second query. The test asserts that the message ends up with the other process as ReceiverProcessId.